Contact synchronization breaks or mislinks data when some incoming contacts lack a country ISO code or city, or when their country can't be resolved. Removing one contact shifts the list, so later contacts get the wrong country and city, the loop can stop early, or it can crash. Each contact should get its own location, and unusable contacts should be dropped cleanly.

Right now the loop walks contactUpsertBindingModels by index i and assumes contacts lines up with it position for position. When a model has no Country.CodeISO or City, I find the matching contact's index and call RemoveAt. That shifts every later contact down one, so the contacts[i] lookup in the else branch then points at the wrong contact. It can also go out of range. The guard that returns when contactMappedCount < i compares a shrinking count against a growing index, so the loop exits too soon. It also returns rather than breaks, which skips whatever follows the loop. On top of that, a null country throws on country.Id. And RemoveAt with a FindIndex result of -1 throws.

I'll stop relying on positions and look each contact up by its Id string. That means RemoveAll in the missing-data branch, which quietly does nothing when there's no match, and Find in the mapping branch. If the contact exists but the country is null, I drop it instead of dereferencing. Otherwise I set the country and city. The loop now breaks only when no contacts are left. Tests should cover an invalid model first followed by valid ones, and confirm each remaining contact gets its own country and city. They should also cover an unresolved country and a model whose Id matches no contact.